When Ailes Maudites, Botan's equip ghost or Chiamo's heaven wings is used on the host, client peers never see the areas. On a client the caster shows no ghost following them, no Ailes Maudites area and no wings. Every peer that learns the skill was played should show these areas following the caster. What the areas hit must still be judged on the server.

Right now the server-side judgement in ServerSkillJudgement's switch starts these areas. For BotanEquipGhost it calls Activate on the BotanEquipGhostDataStore and then starts deactivateAfter(FollowAreaTime, …) to call Deactivate. That code only runs where the judgement runs, so a client that gets the skill through the skill sync never activates the ghost. The store already has the pooled effects and Activate/Deactivate. What it lacks is a trigger that fires on every peer. SkillDataStore's OnPlaySkill event fires on every peer, on a client from the sync, so I subscribe to it in Init, unsubscribe in OnDisable, and filter for BotanEquipGhost. I also skip when the caster's unit or Rigidbody is missing, because a client can hear the skill before the unit exists. I'll run the timer from this MonoBehaviour, which means deactivateAfter has to become internal.

Ailes Maudites and Chiamo get the same treatment. Their cases come out of the server switch so the host doesn't activate twice. Trigger reporting, and so the effect, stays with the server. The test uses a host in loopback: it plays each of the three skills and checks that the client's pools each have an object out for entry 0.